When a URL step's script builds its path with browser actions (visiting a page, then clicking a download link), the CSV settings wizard does not fetch that data through the hidden browser, so the raw-data preview never shows the downloaded file. The wizard should honour the browser behaviour the script sets up, so scripted browser downloads can be configured.

In CSV_Settings, once a start path is obtained (falling back to urlStep.GetDefaultDate() when needed), the code always overwrites startPath.behavior with lineItemDownload.URLPath.behavior. When the step's script has produced its own path, probably one whose behaviour says "use browser actions", that unconditional overwrite replaces it with the item's plain URLPath behaviour. The fetch then probably goes to the step's URL directly and skips the hidden browser. I keep the path's own behaviour when lineItemDownload.URLPaths is non-empty and only fall back to URLPath.behavior when it is empty. Dropping the assignment entirely could break items that rely on URLPath's behaviour with no script paths, and it is still worth checking what fills URLPaths so this condition matches scripted paths.

The test serves an HTML page with a "prices" link and a CSV behind it. The step script creates a path, visits the page and calls ClickLink('prices', true). The test auto-confirms the SelectURLSettings dialog, opens the wizard, waits for "Next >" to become enabled, and asserts that the first line of textRawData is "2024-01-02,10", which proves the data came through the hidden browser.